When a marketplace request fails without the server returning a usable response, the marketplace sell screen breaks instead of telling the player something went wrong. This covers refreshing the listing, loading bid history, and removing an item. Each of these failures should still show the error panel, with the server's message when there is one and a fallback otherwise. The screen should not throw.

In the failure branches of the marketplace sell controller, the error handling reads `resultMessage` straight off `APIHelper.instance.getMarketplaceItemsResponse`, `getMarketplaceItemBidsResponse` and `removeEquipResponse`. Those response objects can probably be null when a request fails early, for example on a network error or a body that did not parse. If one is null, that read throws a null reference inside the callback. The player never sees the error panel. For bid history and removal, `EndInlineRequest` has already run, so a null response only loses the panel. The listing-refresh branch has no such call.

I'll use a null-conditional read with a coalesced fallback at each site rather than adding a shared helper. That keeps every call site readable and matches the same pattern going into the forge, shop and dojo controllers. For removal I pass "Request failed", the same text the forge controller uses for its remove-equip failure, so the two screens agree. For the listing refresh and bid history I fall back to an empty string, so the panel still opens even without a message. A test should drive each branch with a null response and check that `DisplayErrorPanel` is called with the fallback text and nothing throws.